The graphics module can queue images and text, but plotted points, lines and filled triangles have nothing that holds them until the frame is drawn. Games that plot, draw lines or draw polygons get nothing on screen from those calls. I want each run of such primitives drawn in the same blend mode to be collected and then drawn in one call with the shared primitives effect, keeping the current draw alpha. Points must keep their point size, showing as squares of that size. This matters because HUD elements, trails and effects rely on these primitives.

Setup already creates a BasicEffect for primitives, `PrimitivesBasicEffect`, with vertex colours on and an orthographic projection that maps pixel coordinates to the viewport. Each frame the device state is set to non-premultiplied blending, no depth and no culling before the queue is drawn. The queue tracks a blend mode per entry. What is missing is the object that builds up the vertices for one run of points, lines or triangles and then submits them. I plan to add it in this file, next to the existing code in the `GarveNo` namespace.

I will use one abstract base that owns the device, the alpha, the blend mode and a growable `VertexPositionColor` array. The array starts at 96 entries and doubles with `System.Array.Resize` when it fills, so long runs never overflow it. The base also has a count and a `draw` helper. That helper sets `Alpha` on the shared effect, applies each pass, and calls `DrawUserPrimitives` with `vertexCount / verticesPerPrimitive` primitives. I chose user primitives over a vertex buffer because the data is small and rebuilt every frame, so a buffer would only add upkeep. The base exposes `BlendMode` so the queue can set the right state before drawing. Three thin subclasses fill in the detail. Lines add two vertices each and draw as a line list. Polygons add three each and draw as a triangle list.

Points are the awkward case. A point list would not honour the point size, and is probably not even available with this API. So each point becomes two triangles that form a square of `pointSize`, reaching right and down from the given position. That is six vertices, drawn as a triangle list. The two triangles wind in the same direction when projected. So culling treats both alike, and the frame sets `RasterizerState.CullNone` in any case.

Edge cases. If there are fewer vertices than one primitive, `draw` returns without touching the device, so an empty object costs nothing. Integer division drops any partial primitive, although the `Add` methods always add whole primitives. Alpha is written to the shared effect each time, so one object's alpha cannot leak into the next. Nothing resets the count, so I still need to check how the draw queue creates or reuses these objects between frames. The queue's handling of the draw object types also has to create and dispatch these classes, and the plot, line and poly entry points have to feed them. Those callers still need a look.

A test should check several things. Adding one point of size n gives six vertices whose corners lie at the position plus 0 or n on each axis. Lines add two vertices per call and polygons three. Adding past 96 vertices keeps every vertex intact after the array grows. The primitive count passed to the device equals the vertex count divided by the vertices per primitive. Drawing an empty object makes no device call. The blend mode given at construction is the one that `BlendMode` returns.